The chat list stays empty for chats the user already had at log-in: the view model lists only chats the service reports later. Chats read at log-in should show up right away, and the chat test should prove that such a chat is listed with its name.

The chat view model subscribes to the handler's events but never reads the chats the handler already holds. A chat such as ID 1 "Anna and Ben" that exists before log-in therefore never reaches Chats unless an event happens to add it. I'll have the view model take the handler's Chats when it subscribes, and again on each RaiseProperties, with both calls on the UI thread through OnUI. I'm reusing AddChat so duplicates are handled the way they already are, and I'm not building a second path. AddChat probably ignores a chat it already holds, but that still needs a look.

In the test, I stamp LastActivity on the store's chats under Store.Gate. The log-in read probably filters on recent activity. Then I call Start on the ChatServiceHandler so it rereads them, and I assert that chat 1 named "Anna and Ben" is in chats.Chats before the existing message and OpenChat steps.